When a print report's dataset has no rows, the page count comes out as zero. The report then produces no pages, and the last-page totals are never printed. An empty report should still produce one page, so users see the totals (probably zeros) instead of nothing.

In this file, two print routines compute lCountMainPage as the ceiling of the "Print" table's row count divided by iCountTablePage. This runs only when iCountTablePage is nonzero. It takes the integer quotient and adds one when the remainder is greater than zero. With zero rows the quotient and the remainder are both zero, so lCountMainPage stays 0. Probably the rest of the page loop and the last-page check then never run. The sibling file has the same pattern, and its comment says that is why totals disappear there.

The smallest fix is to also bump the count when the quotient is zero. That gives a floor of one page, and nonzero row counts are unaffected: an exact multiple still gets no extra page. I would rather not restructure the calculation or add a separate empty-dataset branch. The condition change keeps both routines consistent with the other file, which gets the same guard. I still need to check that the page-rendering code handles a page with no data rows. A test should pin 0 rows to 1 page and an exact multiple to the plain quotient.